When a saved component has a field typed as an array of a specific component type (for example, an array of Stats rather than an array of Component), the references in that array do not come back correctly after saving and loading. Plain component references and Component arrays already round-trip. Typed component arrays should too, so scripts can keep strongly typed team or party lists across saves.

The test fixture's Stats component already checks several cases: a GameObject reference, a single Stats reference, and a Component[] of parts. Each is listed in the GameDataSaver member list and then compared after a save, a scene clear and a reload. What it never checks is an array whose element type is a concrete component class. My guess is that the serializer handles Component[] as a known case. On load it probably builds a Component[] and assigns it, and that assignment fails or gets skipped for a Stats[] field. The fix likely belongs in the saver's array handling: create the array from the field's real element type rather than from Component. I still need to look at that code to confirm.

For the test I'll add a public Stats[] team field to Stats and add "team" to the saved members. The player's team will hold the door's Stats. After reload, an equality assert will check that the array holds the same restored door instance. Because the door also appears in parts, the test also shows that one object referenced from two arrays resolves to the same reloaded component.